Saving a component to OBJ has a side effect. The export centres the mesh on its bounding-box centre, but it does this by moving the component's own stored vertex positions. After a save, the component in memory is displaced. Exporting should write the centred geometry to the file and leave the loaded component exactly where it was. Then saving can be done repeatedly, or mid-session, without corrupting the scene.

Right now the save routine takes `component.boundingBox.center.pos` and subtracts it in place from each x, y, z triple in `component.vertexPos`. It then writes those same entries out as `v` lines. The file is correct, but the component's positions are now centred at the origin. The bounding box is probably still the old one, so the two no longer agree. A second save would subtract the centre again. Anything that later renders or arranges the component sees it moved.

My fix is to clone `vertexPos` into a local `savedPos` array, do the subtraction on that, and write the vertices from it. The clone costs one extra array per save, which is cheap. I prefer it to shifting in place and then adding the centre back afterwards, because that approach fails if an exception hits mid-write, and the round trip can drift in floating point. Writing `pos - center` directly while printing would also work. But keeping the separate centring loop keeps the structure familiar.

Face output is untouched. The same in-place pattern exists in another save method and in `SaveComponents_old`, whose doc comment describes the old behaviour, so those need the same treatment. A test should save a component twice and check two things: the in-memory `vertexPos` is unchanged, and both files contain identical, centred coordinates.